The build-code cache is written and read through a path constant with the unclear name `Strings.GameCachePath.qpu`. Its purpose can't be told at a glance. The save and load code should refer to it by a clear, descriptive name, so readers can see which cache file is involved.

In this class, the saving method encrypts a JSON object with `TWNetwork.packetSec.DoEncrypt` and writes the UTF-8 bytes to `Strings.GameCachePath.qpu`. `esg()` checks whether that same path exists. If it does not, it calls `ese()` and `esf()` and returns. If it does, it reads the bytes and continues. The only thing I'm changing is the name of the path, to `FullPath_BuildCodeData`. Behaviour should not change.

The constant lives in the `Strings.GameCachePath` definition, so it has to be renamed there as well, keeping the same value. That way existing cache files are still found and the missing-file fallback in `esg()` doesn't fire on its own. I need to update all three uses together: write, exists and read. If they disagree, the save and the load would point at different files. Other callers of the old name probably exist, so I'll search for them. A test should save, then load, and confirm that the data comes back through the same file.